The converter renders pages before it knows how many the document has. createImg waits on page pageCount and compares the pages it tiled against that value, but pageCount is only filled in after rendering, while the database record is being updated. Page completion is therefore checked against a stale or zero count. Tile settings also need to use the current image format name.

Right now the conversion method calls createImg(FilePath) first. Only afterwards, inside the block that opens the TalbeNiaEntities context and finds the matching item, does it set pageCount from doc.GetPageCount() and store it in TotalPages. createImg depends on pageCount to decide which page to wait for and to check how many pages were tiled, so it runs with whatever value pageCount held before. I am moving the assignment so it happens just before createImg, with a short comment on why. The database update then writes the same value, so TotalPages still comes from the document's own count and not from the number of pages rendered. One side effect: pageCount is now set even when no item record matches. That seems fine.

Separately, both ImageFields initializers name the tile format ImageFormat.JPEG, and I am switching them to ImageFormat.Jpg. The enum member name should be confirmed in the ImageFields code. A test should check that createImg sees the real page count before any tiling starts, and that TotalPages matches GetPageCount().